On the attendance sheet, if I have unsaved marks and change the date, class or section, I get asked whether to discard them. When I answer no, the marks I typed stay on screen, but the pickers keep my new choice. The sheet then looks as if it belongs to a date or class it was never loaded for, and saving could put the marks under the wrong day or class. After a declined discard, the date, class and section should go back to the ones the visible rows were loaded for, and nothing should reload.

Right now LoadSheetAsync in AttendanceSheetViewModel returns as soon as the user declines the "Unsaved attendance" prompt, and its comment says so outright: nothing reloads, but Date, class or section already show the new choice. The selection properties have already been set by the time the change handler starts the load, so nothing remembers what the rows were loaded for. The fix needs that memory, and the declined path has to write it back.

In the base class I'll record the date in a _loadedDate field just before LoadRowsAsync runs. The class and section belong to StudentAttendanceViewModel, so the base class shouldn't know about them. I'll give the base a virtual RestoreChoice hook that does nothing, and the student page overrides it. The student page takes its snapshot of SelectedClass and SelectedSection at the top of its LoadRowsAsync, so the snapshot matches the rows that are about to come back. Setting these values back will fire their change handlers, which would start another load and another prompt. In the base I'll set _loading around the Date reset. The student override clears _ready while it puts the class and section back, since _ready already controls whether its selection changes start a load. I could compare against the previous property values instead, but a snapshot taken at load time is simpler and still right when several changes come in before the user answers.

The edge cases. Before any load has happened the snapshot is empty, but the prompt needs Rows.Count > 0, so an empty snapshot never gets restored. Putting the class back may refill the section list. Whether the stored section object is still in the list needs a look, and the override should set SelectedClass before SelectedSection. The marks-entry page has the same problem, with exam and subject on top of class and section, and it gets a similar snapshot and restore.

A test should start with a dirty sheet loaded for one date, class and section, change each of them in turn, and decline the prompt. Each time, the pickers should be back on their old values, the rows and dirty flag should be untouched, and no second prompt or load should happen. Accepting the prompt should still load the new choice.